Two small spots in the namespace-prefixing output code read poorly. One has a redundant cast of a variable to AstNode before taking its parent. The other has a helper whose parameter is named as if it only takes member reference expressions, though it accepts any annotatable node. Tidy both without changing the output.

In the name-prefixing helper, the variable's namespace comes from its parent declaration. It is reached through an explicit cast to AstNode before calling Parent.Namespace(). The variable type probably already exposes Parent as an AstNode member, so the cast adds noise without changing behaviour. I'd still check that dropping it resolves to the same Parent member and doesn't pick up a different overload. Separately, WriteNamespaceOf takes an AbstractAnnotatable but names its parameter memberReferenceExpression. That suggests a narrower contract than it has, which matters because the comment says it must match NameFor for both declarations and references.

I'm only removing the cast and renaming the parameter to node. I'm not restructuring either method or unifying the prefixing logic, because that would risk changing the emitted names. There is no behavioural change, so existing output tests that cover the CollapseNameSpaces prefixing should stay green, and they should keep declarations and references emitting identical prefixed names.